The example's wall pick hands back an empty placeholder, so picking a wall network never reaches a real wall provider. Wall networks should resolve to a real provider that the loaders and mediation order accept, just as video and interstitial picks already do. The placeholder should then cover only the video networks that still need it.

Right now ListedProvider implements AdProviderVideo, AdProviderInterstitial and AdProviderWall, each with empty methods. The "wall" branch of the pick command passes p => new ListedProvider() to Pick<M_WallProvider, AdProviderWall>, so any wall network the priority order returns becomes a stub. The reason seems to be that the plain-class wall interface, IAdProviderWall, does not extend AdProviderWall. That means a wall provider class cannot stand in where the generic loader expects AdProviderWall. Once IAdProviderWall inherits AdProviderWall, the example can pass the Tapjoy provider directly, the way interstitial passes WZAd. Then ListedProvider no longer needs its wall or interstitial role. I narrow it to AdProviderVideo only and rewrite its summary to say what it is for: video networks like UnityAds, Vungle and Mobvista whose classes have no LoadVideo.

I am deliberately not adding another placeholder. The goal is a real provider that the loaders accept. Tapjoy presumably implements IAdProviderWall, but I still need to check that, and also check whether anything else in the project uses ListedProvider as an interstitial or wall. The test should check that AdLoader<M_WallProvider, AdProviderWall>.GetProvider(M_WallProvider.Tapjoy) returns a TapjoyProvider.